Under Mono, the supplier selection part of this form misbehaves in ways it does not on Windows. After the category filter is loaded, the category combo box shows no selection. Choosing a category can fail during form load. Suppliers added to the payment list get the category id stored instead of the category name. The form should behave the same on Mono as it does on Windows.

DisplaySupplierCategoryFilter sets supCategoryBindingSource.DataSource and relies on the combo box to pick up the binding source's current item. Windows does that, but Mono's combo box, bound before its list is filled, ends up with no item selected. So I set SupCategoryComboBox.SelectedIndex to supCategoryBindingSource.Position right after binding. Mono also raises the combo's selection-changed handler when Load binds its list. At that point FillDatagrid has not yet built the header check box, and the handler's work on it probably throws. The handler already checks SelectedValue for null, so I add a test of hasFormLoad in front of that check rather than trying to suppress the event.

When supplier rows are turned into details, the code reads the SupplierCategory cell's EditedFormattedValue and counts on the column's CATNAME lookup to turn the id into a name. Mono's combo cell formats to the id itself. Instead of fixing the cell's formatting, I take the name from the bound item: ((SUPPLIER)row.DataBoundItem).SUPPLIERCAT.CATNAME. That depends on every row with a non-empty category having a loaded SUPPLIERCAT, which I should confirm. Tests on Mono should check three things: the combo shows the current category after load, loading throws no error, and an added detail holds the category name.